Three report queries in the forms data layer misbehave. The weighing pivot report fails when no materials turn up for the selected work orders. It also fails when the same material name turns up more than once. In both cases it should return an empty or well-formed table. The empty-bucket check-scale report reads its table from the wrong database, so it should use the PMS database instead. The per-formula batch summary counts batches wrongly because it collapses rows from different work orders. It should count each work order separately before it totals per formula.

The pivot report builds lstMaterialNO by re-bracketing each material name and doubling any ]. It then joins the list with commas and uses that string twice: once in the outer select list and once in the pivot's IN clause. Nothing stops the same quoted name from going in twice, and SQL Server rejects a pivot IN list with duplicate column names. If no materials come back at all, the joined string is empty and the statement cannot run. I plan to check whether a quoted name is already in the list before adding it. I compare after quoting because that is the form that actually reaches the SQL, and names that map to the same identifier must collapse together. If the list is still empty afterwards, I skip the pivot and return the result of a query on t_MFG_WeighingRecord with "where 1=0". That gives an empty table that still has WorkOrderNo and Batch columns, so callers that bind those columns keep working. I should probably check whether callers expect more columns than those two.

The empty-bucket check-scale query in the branch that ranks by Corp and MachineID names [AWS_V5].[dbo].[t_MFG_EmptyBucketCheckScale] directly. That table should come from [PMS]. I will swap only the database prefix and leave the Corp and MachineID filters and the DENSE_RANK ordering as they are. The other branch of that method should probably be checked for the same hard-coded name.

In the formula summary, the inner query groups by FormulaCode, FormulaName and NGBatch, so all work orders for one formula merge before the outer query sums. That undercounts TotalBatch and NGBatch whenever a formula has several work orders. Adding t1.WorkOrderNo to the inner grouping gives one row per work order and NGBatch value, and the outer "group by FormulaCode,FormulaName" then sums across them. I also need to update the comment to say the grouping now splits by work order as well.

Tests should cover four cases. Two material names that quote to the same identifier should give a single pivot column. No materials should give an empty table with WorkOrderNo and Batch columns. The check-scale query should read from PMS. Two work orders sharing one formula should give a TotalBatch equal to the sum of both.